If profiler state is restored from a snapshot and Reset is called before any restored command has executed, the restored per-node profile data is not cleared. Reset is supposed to wipe all profiling state, so stale restored coefficients linger and skew later profiling.

Reset currently clears per-node profile fields only for nodes in _knownNodes. That set is filled only as commands pass through BeforeCommand. The restore path writes ProfileCoefficientTicks straight onto nodes in the program lists and the library commands with Interlocked.Exchange, but it never registers those nodes. So a node that is restored and never run keeps its restored values after Reset. I could make Reset walk the programs and library itself. But Reset probably has no reference to what was restored, and the known-set pattern already exists. So in Restore I add every restored node to _knownNodes under _knownNodesLock and mark it ProfileObserved, the same way BeforeCommand probably does. The library can be null, so I fall back to an empty sequence. The comment in Reset needs to mention Restore too.

A test should restore a snapshot that has nonzero coefficients, call Reset without running any commands, and check that both the program nodes and the library command nodes end up cleared. It should also cover a restore with a null library.